The level generator is hard to read: the running spawn-time value in `go()` has a meaningless name and carries a redundant cast. Part of a wider cleanup of unclear names and casts, it should read clearly while generating exactly the same levels.

In `go()`, `fqq` starts at `Random.Range(1, 3)` and is assigned to each wave's `time`. After each wave it grows by `(float)Random.Range(1, 3)`. Both calls use the integer overload, so the start is 1 or 2 and each step adds 1 or 2. The cast adds nothing, because adding an int to a float already converts it. The name does not say that the value is the cumulative start time of the waves. I am renaming it to `ftime`, which matches the `time` field it feeds, and dropping the cast. I am keeping the integer overload on purpose: switching to float arguments would change the spacing between waves.

The same kind of cleanup runs alongside in the spawn and loot scripts, with `max` becoming `ilvl`, `other` becoming `loot_index`, `hugo` becoming `spawned`, and redundant `as GameObject` casts on `Instantiate` going away. A check should confirm that wave times are still whole numbers that rise by 1 or 2 from a start of 1 or 2. It should also confirm that the final wave is still the one flagged `boss`.